The sub-agent zoning form no longer builds. Its two warnings about no sub-agent being selected still ask the shared message dialog for an "Informazioni" message type, which the message-type enumeration probably no longer offers after its members were reworked. The form should compile again and keep showing these warnings as plain informational messages, matching the other forms that are being brought in line.

Two places in this form check `_IdSubAgenteSelezionato < 0`, which `SLE_SubAgente_EditValueChanged` sets to -1 when it cannot read a row. One is at the top of the associate routine and the other is later on. Both call `FLAYOUTMESSAGE.Mostra` with `COSTANTI.Interfacce.Messaggio.Tipo.Informazioni`. Then they focus `SLE_SubAgente`, disable `cmdAssocia` and exit. The other forms being updated together move `Informazioni` to `Informazione`, `Successo` to `OK` and `Avviso` to `Warning`. So the enum's member names have probably changed, and any reference to the old name breaks compilation.

For this form I only swap the enum member and keep the text, the focus call and the button disabling exactly as they are. One of the other forms maps its own "no sub-agent selected" case to `Tipo.Messaggio` rather than `Informazione`. I still choose `Informazione` here because it is the direct replacement for the old value and keeps the dialog's look the same. The rest of the file may have more references to old member names such as `Successo` or `Avviso`, and those still need a look. A check should confirm that the project builds and that both guards still show an informational dialog, disable `cmdAssocia` and return early when no sub-agent is selected.